The CAD object tree is built from ownership fields that no longer describe the model. It assumes each group belongs to one design item, each object records its own group, and template and nested-source links run through procedural node consumer ids. Group rows can go missing or land under the wrong item, loose objects can be listed twice or not at all, and template tagging, suite headers and B-rep warnings can be wrong. The tree should follow group membership and template outputs as they are now stored, and stay consistent across items and nested groups.

Today the tree-building code takes top-level groups whose `group.ItemId` matches the design item and lists loose objects as those with `item.GroupId is null`. Nested sources are gathered from feature-tree inputs whose node has a `ConsumerNodeId`, keyed by `input.Node.ObjectId`. Template tagging collects every node's `ObjectId` and `ConsumerNodeId`, and a design item finds its part set through `item.Instance.OutputItem(item.Output)`. All of these read links that probably are not how the model keeps ownership now. Group membership lives on the group as `MemberObjectIds`, and part-set and template outputs name their item through `ItemId` on each output.

I'm moving group rendering into one local recursive function beside the code that fills `ObjectTreeItems`. It takes a group, a depth and an owner item id. A group no longer belongs to an item, so I decide per owner which members count: objects whose `ItemId` equals the owner, that are in `MemberObjectIds`, and that are neither archived nor nested sources. A null owner means objects tied to no design item. If no member qualifies, the group adds no row, and its children add none either. The row's member count and its all-hidden flag come from that filtered set, so a group that spans two items shows under each one with only that item's share. Every listed member goes into `groupedObjectIds`, and the loose-object passes, both per item and at the root, change from checking `GroupId is null` to checking that set. A collapsed group still marks its members, so they do not reappear as loose rows. Under an expanded group, child groups come first, one level deeper. Then come the remaining direct members, leaving out any id that appears in a child's `MemberObjectIds`, so an object sits under its innermost group only.

I could have added an item id back onto groups, or rebuilt a per-object group lookup from the membership. Filtering by owner inside the recursion keeps a single source of truth and handles mixed groups without new state. The per-item loop now walks every root group, not only those tagged for the item.

For the other links, nested-source ids come straight from `input.ObjectId`. Template tagging now collects item ids: the outputs of `MultiTemplate` and `PartSetTemplate`, plus, for a plain `Template` node, the `ItemId` of the object at `CadProceduralGraph.ObjectId(program, node, "template_" + node.Id)`. The part-set match flattens each instance's outputs and takes the first whose `ItemId` equals the design item, which keeps the "first part set" rule and still gives me the output role. Suite headers for lidded box, bearing housing and split collar then use role-name helpers on that role, with the bearing-housing structure resolved from the instance parameters. The B-rep warning moves to a per-object `HasBrepTreeWarning` check instead of matching interpretation result views by semantic role.

Several edge cases need care. A member of a child group is left out of the parent's direct list even when the child is collapsed, which is right because the child row still stands for it. I still need to check whether `MemberObjectIds` holds direct or all descendant members, because that affects how the `nested` exclusion behaves below one level. Tree rows for groups now carry `ItemId = owner`, and selection code elsewhere resolves a group row to its `MemberObjectIds`. I should confirm that selecting a mixed group under one item does not pull in another item's objects unexpectedly.

Tests should cover these cases. A group with members in two items gives one row under each, with per-item counts. An empty or fully archived group gives no row. Nested groups list each object exactly once. Collapsed groups keep their members out of the loose list. Ungrouped objects appear once, at item level or at the root. Items produced by multi-template and part-set outputs get the template tag and the right role-based suite header.